When an unpinned tab area for a side is requested, a spare unused area meant for that side is skipped if its Dock value no longer matches. A second designer component then gets created for that side. A spare area named for the side should be reused, and it should end up docked to the correct side.

Right now, when UnusedUnpinnedTabAreas is non-empty, the code converts the side to a DockStyle with DockedSideToDockStyle. It then reuses the first live area whose Dock equals that style, removes it from the unused list, and calls SetTabArea. An area created for a side can lose or change its Dock value while it sits unused, probably through designer serialization or a reset. That area no longer matches, so a new one gets created, which is exactly the duplicate component the comment warns about.

I'll also accept an area whose Name equals GetUnpinnedTabAreaName(side), and I'll keep the IsDisposed check. Because a name-matched area may have the wrong Dock, I'll set tabArea.Dock to dockStyle before calling SetTabArea. For an area matched by Dock, that assignment does nothing. Matching only on name would drop reuse for areas that were renamed but docked correctly, so I'll keep both conditions. A test should put an undocked area with the side's name in the unused list, then check that it is reused, removed from the list, and docked to the side.